The M13Codigo members that identify each DARF tax are named in a confusing way. The variable-income one is `ImpostoPagameuB3Bmf` and the crypto one is `ImpostoPagameuB3FuturosCripto`. Both carry an odd fragment, and neither says which DARF code it stands for. These names are easy to misread and easy to swap. Each member should instead be named after its area and its DARF code, such as 6015 for variable income and 4600 for crypto. Every caller should then use the new names, and behaviour should stay the same.

In the variable-income recalculation class, M13Codigo.ImpostoPagameuB3Bmf is used in two places. The first builds the note about months that have sales but no saved apuração, using GeradorDeDarf.PortaDoTributo. The second passes it to _gerador.VozSemDarf when no "6015" DARF exists for that competence and person. The crypto recalculation does the same with ImpostoPagameuB3FuturosCripto through _gerador.Sincronizar. The problem is that the names say nothing useful. The lookup right next to them filters on the literal "6015", yet nothing ties that literal to the enum member. I want names like rv_6015 and cripto_4600 so a reader can match each member to its DARF code at a glance. I could attach a description or attribute to the old names, but that keeps the misleading identifier at every call site. Renaming fixes it where it is actually read.

This is purely a rename. The underlying enum values should stay exactly the same, so anything persisted or compared by number is unaffected. That needs checking in M13Codigo itself, because reordering the members would change the values. Every reference has to move over, including the ones in GeradorDeDarf and probably in other services and tests. If anything serialises the enum by name, such as JSON, saved settings or a switch on ToString, that also needs a look, because the stored text would change. Tests should confirm that the "no DARF" message and the saved-apuração note for 6015 produce the same text as before. They should also confirm that crypto Sincronizar still targets 4600.